The window-messaging and command-line helpers in RennoRen.Helper use local names that say nothing about what they hold. In SendMsgToWindow, the copy-data struct is called _Datos, and the string is copied into a redundant local called datos. GetMsgFromIntptr calls the same kind of struct myStruct. The command-line check stores the index of the first "--" argument in a variable named sub. Readers have to work out what each one means. I want these names to describe their contents, with the behaviour of each method left exactly as it is, so the interop code is easier to read and maintain.

SendMsgToWindow copies its str parameter into a local datos and then builds a COPYDATASTRUCT named _Datos. It sets lpData from Marshal.StringToHGlobalAuto, sets cbData to twice the sum of the string length and one, and sets dwData to zero. The struct is marshalled into a buffer from AllocHGlobal, the target window is found with PInvoke.FindWindow, and both unmanaged blocks are freed at the end. GetMsgFromIntptr reads a COPYDATASTRUCT back as myStruct, and the command-line method stores a FindIndex result in sub. Nothing is broken. The problem is only that the names hide intent: datos adds an alias and nothing else, _Datos looks like a field, and sub says nothing about an option index.

I'll drop datos and use str directly, since nothing reassigns it. The struct becomes copyData in both methods, so the sender and the receiver read the same way, and sub becomes optionIndex. I could also restructure the method, for example with try/finally around the frees, but that would change control flow. This task is a rename only, so I'm keeping every call, argument, and condition exactly as it is, including the cbData arithmetic and the `optionIndex < 0` early return of true.

The one thing that needs care is that Marshal.FreeHGlobal must still receive the renamed copyData.lpData. A missed occurrence would not compile, so the compiler catches any partial rename. The struct is a value type, so the buffer from StructureToPtr is a copy taken earlier, and freeing lpData through the local is unchanged. No public signature changes, so no callers need updating. Existing tests, or a round trip that sends a string and reads it back through GetMsgFromIntptr, should give identical results. A command line with no "--" argument should still return true.